The tunnel endpoints that forward list queries to the backend's ListaSelAll pass the Where and Order filters into the URL raw. Filters containing characters such as &, spaces, # or = get split or truncated, so list pages return wrong results. Forward them intact.

Right now the controller builds the backend URL by plain concatenation. It appends startRowIndex and maximumRows, then "&Where=" + Where and "&Order=" + Order, each only when non-empty. Where is usually a filter expression, so a value with an ampersand starts a new query parameter on the backend. A '#' cuts the rest off as a fragment. A '+' may be read as a space. The backend then sees a different filter from the one the caller sent. The fix is to pass Where and Order through Uri.EscapeDataString before appending them. That encodes every reserved character, which HttpUtility-style escaping or leaving it to WebClient would not do reliably. The numeric paging values need no escaping.

The same concatenation is copied across many controllers with the same ListaSelAll proxy, and they all need the identical change so behaviour stays consistent. The empty-string checks stay as they are, so empty filters still add no parameter. Very long filters could hit EscapeDataString's length limits on older frameworks; that is probably worth a look. A test should send a Where containing '&', '=', spaces and non-ASCII text. It should assert that the backend receives exactly that string, and that an empty Order still leaves the parameter off the URL.